The forge's recipe screen never lists its recipes. The only way to pick one is to call SelectRecipe from code, and the main screen has no way to open the screen at all. A player should be able to open the forge from the main screen and see every equipment recipe, each named after its equipment. Tapping a recipe should show what it needs, so that crafting can be reached by taps alone.

Today EquipMentMakingUI holds the material parent, the equipment's icon and name label, and the chosen row in the static LineRow. SelectRecipe(equipId) fills these. Nothing on the screen ever calls it, which is why the tests open the window and call SelectRecipe directly. The screen needs a list of recipes, and a recipe has to be chosen before Craft does anything. I'll give it a RecipeGrid. In Start, it loads the list-row prefab through GameAssetCache and adds one child per row of ExlDataMgr.EquipmentMake. It passes field 0, the recipe id, which is also the equipment id, then repositions the grid. Each row, a small new component, shows the equipment's name and calls back into SelectRecipe when tapped. I'm not picking a recipe by default, since the current flow expects an explicit choice.

The prefab wiring has to change too. The row's tap should go to its click handler, the main screen needs a ForgeBtn that opens the recipe window, and the forge's own buttons should be wired there as well. The tests should then drive everything by clicks: the forge button, the first row (its label reads the equipment's name), the row tap filling EquipNameLabel, and Craft opening EquipmentComBinUI.